Several job-card test forms and configuration dialogs repeat the same boilerplate. Each one fills the device-ID and rework-count labels from the selected device in its constructor, and each one sets up a fixed-size, non-resizable dialog by hand. The copies can drift apart. I want each form to state only what is specific to it, with the behaviour staying the same.

Right now the job card form's constructor, like the 7-day and calibration test forms, does three things. It puts JobCardConstants.SelectedProductCode into lblDeviceId, fetches the device with JobcardStage.GetSelectedDevice, then looks up the test record through TestRecordADO to show rework_number in lblTrailCount. Its InitializeComponent ends with six property assignments: ClientSize, FixedDialog border, no maximize, no minimize, Name and Text. The configure-batch and setup-alarm dialogs repeat that last block too.

I'll move the label-loading into a JobcardStage helper that fills both labels and returns the IdMapping. Returning the mapping matters because the forms still keep it in objIdMapping. lblDeviceId must be filled before GetDeviceTypeFrom reads it, and the helper fills it first. The dialog setup becomes one FormLayout call that takes the form, name, caption and size. The setup-alarm dialog passes a computed height, so the size has to be a parameter. StartPosition differs between forms and should stay outside the helper. A test should check that each form keeps its size, border, caption and labels.